When a tool's parameters are validated, the output's schema should be filled in from the input, but the input there is only a description, not an opened table or feature class. The output should show the input's fields, object ID and shape type before the tool runs.

Today PopulateOutputDataElement takes an ITable. It unpacks the named output as an IDETable and returns if that or the input is null. Otherwise it clones the input's Fields and copies OIDFieldName and HasOID. When the output is an IDEFeatureClass and the input is an IFeatureClass, it also copies ShapeType and ShapeFieldName. While parameters are being validated, callers probably hold the input parameter's data element rather than an open table. Opening the dataset there just to read its schema costs time and can fail, so the output is likely left without a schema.

I am switching the parameter to IDETable and the shape check to IDEFeatureClass. Data elements carry the same Fields, OIDFieldName, HasOID, ShapeType and ShapeFieldName, so the copying itself stays as it is. I am not keeping an ITable overload, since nothing should need to open data at validation. Every caller still needs a look so that it passes the unpacked input element. If the input is a plain table element and the output is a feature class element, only the fields and OID get copied. A test should check that a polygon feature-class element yields a matching output schema, and that a null input leaves the output untouched.